When an IM entry with an avatar is added to a contact, the avatar is not stored under the key that identifies that entry. Removing the IM later leaves the avatar row behind, so contact data collects orphaned avatar rows. Removal also needs to target the avatar rows for that contact correctly. Separately, updating a contact whose Class is unset writes a null into the class column, which causes trouble; an unset class should be stored as an empty value. Adding, updating and removing IM entries should keep avatar data consistent.

In StoreIM, the avatar is written through StoreProperty before the insert command runs, and it is keyed by im.Oid.ToString(). For a new entry, im.Oid is probably not the row id yet. That id only exists once addIMCommand.ExecuteScalar() returns, and the code returns it in the new DbContactIM. So the avatar's propertyId does not match the oid that RemoveIM later puts in its DELETE, and the row never gets cleaned up. The fix is to run the insert first, take the returned id, and use ((ulong)id).ToString() as the propertyId. That matches the oid the returned DbContactIM carries. Reusing im.Oid after the insert would not help, because the input object is never updated with the new id. One side effect: if encoding or storing the avatar throws, the IM row now already exists, whereas before nothing was inserted at all.

The comments on both sides say the key is the contact's oid, the name "avatarIM", and the IM oid. So RemoveIM's delete has to match the key StoreIM writes. I am changing its filter on the contact's oid to use the id column of ContactItemContents. I still need to check which column StoreProperty actually writes the contact oid into, because the comments refer to it as "oid". If that comment is now inaccurate, it should be updated too.

In the bulk update path, the "class" case currently passes null when contact.Class is null. I will pass an empty string instead, so the column always holds text. The reading side probably needs a look, to confirm it treats an empty string as "no class".

Tests should cover three things. First, add an IM with an avatar, then check that the avatar row's propertyId equals the returned DbContactIM's oid. Second, remove that IM and check that the avatar row is gone. Third, update a contact with a null Class and check that the value is stored as empty and reads back as unset.